When reading the Tematy or Statusy menu from the database fails, the error handler runs and the view is unfrozen. But the database connection used for the read is left open, along with its reader. The failure path should release the connection, so that a read error does not leave database resources held.

In the two menu-loading methods, the catch block calls view.EndUpdate() and then FunSys.ErrorHandler. The Tematy one even carries a comment admitting that the connection and reader are not closed on that path. So any exception mid-read leaves conTematy or conStatus open, probably with an open reader attached. That can hold the database and interfere with later operations that need it.

The smallest fix is to call Close() on the connection in each catch block, right after EndUpdate and before the error handler. Closing the connection also closes its open readers, so I do not need to track the reader there. I will update the comment to say so. I am avoiding a larger rewrite to using blocks, because the successful path presumably closes things already and I only want to repair the failure branch. A test should force a read error in one of these menus and check that the database can still be used afterwards.